The journal repair drops data at the end of the file. When a journal's length isn't an exact multiple of the block size, the trailing bytes are never checked or copied into the clean journal, so they disappear once the clean file replaces the original. Repair should preserve every byte of the journal, including a final partial block.

Right now numberOfBlocks is pFile.Length / blockSize, and integer division drops any remainder. The old comment gives an example: 1100 bytes yields 2 blocks, and the last 76 bytes are never read, checked or written. The loop seeks to blockSize * blockCounter and reads into a buffer of exactly blockSize bytes, so every block is assumed to be full. The fix is to count with ceiling division, (Length + blockSize - 1) / blockSize. Special-casing a remainder after the loop would mean duplicating the per-block handling, which I want to avoid.

Once the last block can be short, a fixed blockSize buffer would leave zero padding past the end of the file, and that padding could get judged or written out as journal content. So I size the buffer as Math.Min(blockSize, Length - blockSize * blockCounter). Whatever consumes bytesOfBlock after the read still needs a look to make sure it uses the array length and doesn't assume blockSize. An empty file gives 0 blocks, and an exact multiple gives the same count as before. Tests should cover an 1100-byte file coming out as 3 blocks with a 76-byte tail, an output length that equals the input length, and exact-multiple and zero-length inputs.